Collision bounce handling has two copies of a box-face test, and both keep the obstacle's two corner angles in a local called `ogphic`. The name says nothing about what the value holds. Anyone reading the code has to rebuild the Atan math to see that the x and y components are the upper and lower diagonal angles of the obstacle's extents. I want these locals renamed so they describe their contents, in line with the clearer names being given to similar variables elsewhere. The bounce behaviour must stay exactly the same: a pure readability cleanup.

Today both collision paths compute a Vector2 from `other.bounds.extents`. Its x is `Mathf.Atan(other_size.y / other_size.x)` and its y is the same with the denominator negated. The code then takes the angle `a` from the obstacle centre to this object's local position and compares it against those two values. On the `pos.x > o_pos.x` side, `a` above x makes `m_force.z` positive, `a` below y makes it negative, and anything else makes `m_force.x` positive. The `pos.x < o_pos.x` side mirrors this. The existing comment already calls these "the diagonal angles of the obstacle's box", but the variable name `ogphic` carries none of that meaning.

I'm renaming it to `cornerAngles` in both places. I considered splitting it into two floats with separate names. That would read slightly better, but it touches more lines and changes the shape of the code in two duplicated blocks where a slip could change a comparison. Pulling the shared logic into a helper is also tempting because the two blocks are nearly identical. I'll leave that for a separate change, so this one stays a rename with nothing to reason about behaviourally.

Both occurrences must be renamed consistently, including every `.x` and `.y` access in both branches of each block. A missed one would not compile, which is a useful safety net. I must not swap x and y: x is the positive-slope diagonal and y is the negative one, and the comparisons depend on that order. The comment about division by zero when the x coordinates are equal still applies unchanged, since `a` is untouched. The declaration name is the only thing that changes in the expression.

Testing should confirm the bounce outcome is unchanged. I'd place an object to the upper right, lower right, directly right, and on the left side of a box collider. In each case I'd check that the resulting sign of `m_force.z` or `m_force.x` matches the behaviour before the rename.